Two bugs in the payment-form logic need fixing. When a withholding is not confirmed, the previous withholding amount can linger and still be subtracted from the displayed total. Separately, the consumer-final observation gets overwritten even when it is empty. Both should behave as intended.

In the withholding branch, when the result is not confirmed, the else only sets chbRetencion.Checked from retencion.bien and leaves valRet untouched. The comment below says the confirmed withholding is subtracted from the displayed total, and unchecking adds valRet back and zeroes it. So a stale valRet from an earlier run would be subtracted again even though nothing was confirmed. I'll make the else a block that zeroes valRet before setting the checkbox. That keeps the subtraction later on harmless, and I don't need to add a guard around it.

In the consumer-final path, the check on fConsumidorFinal.observacionconsfinal uses ||. Any value is either non-null or non-empty, so the condition is always true and an empty string overwrites observacionconsfinal. Switching to && copies only a real value. A test should check that a declined withholding leaves the total unchanged, and that an empty observation keeps the prior value.